The property-tab source files and many others across the toolset carry import lists full of namespaces they never use, some of them duplicated. This clutters the files, draws compiler and IDE warnings, and hides real dependencies. Trim each file's imports down to what it actually uses, without changing behaviour.

This property-tab file imports System.Drawing, DaltaVex.UI, DaltaVex.UI.Input, DaltaVex.TORMERENMath, IxvaBex.NWN2.Data, IxvaBex.NWN2.Data.TypedCollections and IxvaBex.NWN2.Rules. As far as I can tell the class relies only on the System, collections, component-model, Forms, globalization, regex, Utils, TwoDA, NetDisplay, instance/template/blueprint and Views namespaces. The dead directives probably build up as code moves around. Other files show the same problem, and one even repeats the same faction, GFF, instance, UI and Utils imports twice. I'm deleting directives rather than adding global usings or aliases, because global usings would just move the noise somewhere else.

The edge case is silent name resolution. Removing a namespace can make a simple type name bind to a different type. It can also drop an extension method: System.Linq is an example in other files. The likely danger is a type name shared between namespaces, such as Control or TabPage, where aliases exist. So I still need to check that each file builds cleanly and that no overload or extension call changes target. There is no runtime behaviour to test. A clean build, plus a quick check that the property tabs still open, is enough.